The IAP tests' home-menu helper resets private static fields of IAPManager by name through reflection before every start. That ties the tests to IAPManager's internals and breaks as soon as those fields change. Tests should start the game through the normal path only.

Right now `Home` loops over the names "m_StoreController" and "m_StoreExtensionProvider" and nulls each one through `GetField(..., NonPublic | Static).SetValue` before calling `Game.Start("Boot", folder)`. The comment explains why: in the player a restart is a new process, so the store link starts unset, and the test tries to copy that. The trouble is that `GetField` returns null when a name no longer matches. The test then fails with a null reference before the game even starts. Even when it works, the tests depend on private names and not on behaviour. That is probably why the helper is now in the way.

I'll drop the reset loop and the `System.Reflection` import, and cut the comment down to what `Home` still does. I can't assume a fresh store link is now guaranteed. I still need to check how IAPManager handles an existing static controller when the game starts again, so a second `Home` in one test run doesn't skip initialisation or keep a stale controller. To pin this down, a test should call `Home` twice in a row, perhaps over the same folder, and check that purchases still work after the restart.